Three problems on the handheld show up in play. First, on the setup page, tapping one of the board-size choices also changes which side a player controls. A size tap should only pick the size. Second, the short visual feedback before a pause often never appears: the welcome picture, tooltips, menu highlights, and the start and pause buttons are drawn and then the app freezes before the screen updates. Third, when a move ends the battle, the winner message does not come up right away. All three make the game feel broken.

The setup page decides what a tap means by hit-testing against a table of rectangles. The last three entries, which are probably the board-size choices at indices 12 to 14, sit at a y of 136 with a 28-pixel height. That likely overlaps the area the code reads as a side choice, so a size tap also flips a side. I will move those three rectangles up to y 96 and keep the same x positions and 28×28 size. I am not adding a special case in the mouse handler, because the data is what is wrong. I should check that the new rows match the artwork and do not now overlap some other box. No other entries in that table change.

Several places draw something with a freshly created Graphics and then call Thread.Sleep to hold it on screen. These are the welcome sound and picture, the tooltip, the menu box flash, and the start and pause buttons on setupboxes 10 and 11. On this platform the drawing is not always flushed before the thread blocks, so the user sees only the state after the sleep. I will call Application.DoEvents right before each Sleep so pending paint work runs first. A timer or async approach would be cleaner, but it would rework several flows for a cosmetic problem. DoEvents can re-enter input handlers during the pause, so I want to check that a quick second tap in those windows does nothing harmful.

The end of battle is the real logic bug. In both move paths, after MustMove and Marked are reset, a non-empty Winner(BattleField) sets BattleStatus to "done". It then disables the wait timer and returns at once. That return skips whatever follows, which is probably where the result message is set, since a finished game leaves MessageId unset.

My fix is to set "done" and fall through. The "go" block is guarded by BattleStatus == "go", so the rest of the normal turn logic is still skipped, and the shared code after it can show the outcome. I also no longer disable wait there. I need to confirm that the code after that block stops or ignores the timer once the status is "done", so the computer does not keep moving. Both the player-move path and the other move path need the same change.

Tests should tap the centres of setupboxes 12, 14 and 13 through OnMouseDown and check that the side assignments are unchanged while the board size still takes effect. For the ending, a winning DoMoves should leave BattleStatus as "done" and MessageId at 0 right away. Taps should then toggle the message to -1 and back to 0. A second game in which the computer side makes the winning move should show the message too.